The licence page tests set up command-line state by hand. They parse the options only when nothing has parsed them yet, force NoGui on, and put the old value back on dispose. This duplicates what the shared test support already does, and it depends on which test ran first. The tests should use the common way of setting the command line, so each run starts from the same known options. The summary on the licence theory should also say more exactly what each input case leads to.

Right now the constructor of LicenceTests checks CmdLineOptions.IsInitialized. If the options are not set up, it parses "--install --nogui --load Setup.ini". It then saves ClOptions.NoGui into m_NoGui and forces it to true, and Dispose writes the saved value back. So when an earlier test has already parsed options with other arguments, this class runs with those leftovers and only NoGui is overridden. The result depends on test order. It also pulls in the CmdLineOptions namespace that nothing else here needs.

The test support code probably already offers CommandLine.Parse for exactly this. Calling it with the same four arguments makes the parsed state explicit every time, instead of patching one field of whatever happens to be there. That makes the m_NoGui field and its restore in Dispose unnecessary, and the CmdLineOptions using can go. I still need to check that the helper really reparses when options are already initialized, and that it leaves nothing behind that later tests would need cleaned up. If it does, Dispose needs its own reset. I am keeping the ErrorState resets and the UIActionStore reset in Dispose as they are.

I am also rewording the summary on the theory, because it blurred two cases. In the zip case, the archive is unpacked first. The first three inputs name a key folder, and the other three name none. The behaviour it describes does not change: the page cancels and the licensed feature stays off. The theory cases ("folder" and the rest) should keep passing with nogui in effect, whether this class runs first or after other tests.